A daily-tower mission's goto ("Clear 3 daily tower stages") does nothing useful in the test host. Today the clock tower page can only be reached through the main page's portal. Following the mission's goto should open the clock tower on its daily stages, and the stage list should load from the game server. A test should pin this down.

Right now the scene setup prepares the clock tower in one place only: the prefab that MainPageController holds as prefabClockTower. For that page it wires up the event and daily tabs, the EventStageCell on the pooled cell prefab, the "clockTower" drop and a BoxCollider on each cell's board. A mission redirect probably goes through MainSceneController.QuestRediect, which loads the ClockTowerPagePanel prefab from Resources rather than the main page's copy. So that copy never gets the same setup and its tabs and cells cannot work. Instead of copying those lines, I'll move them into one helper that takes the prefab. I'll call it on the portal's prefab and also on the ClockTowerPagePanel loaded from "Prefabs/Pages UI/StageSelection/ClockTowerPagePanel", so both pages get the same setup.

The test opens the rewards page and switches to the achievements tab. It waits for the mission and checks that its progress reads 1/3. Then it calls Redirect on the third QuestElement, which goes to game system 22, sub-system 2. It should confirm the page title is clockTower, that the daily stages Gold cavern, Experience garden and Twilight are listed, and that /api/battle/chapter/997 was requested. Afterwards it goes back so later tests start from a clean state.